The SQL query string built for this model fails whenever it runs. The session ID is put into the CONVERT to uniqueidentifier unquoted, and the CONVERT is never closed. The query needs to run both with and without a session ID.

Right now the query string declares @UserEntryID and @SessionID by inlining session values into CONVERT calls. The @UserEntryID one is fine because an int or the literal Null works bare. The @SessionID one inserts whatever Utils.GetSessionValue returns, either the GUID text or "Null", directly after "CONVERT(uniqueidentifier, " and adds no closing parenthesis. A bare GUID isn't a valid T-SQL literal, and the open paren breaks the statement even when the value is Null.

I'll pass the value through Utils.SingleQuotesExceptNull so a real GUID becomes a quoted string while the "Null" fallback stays a bare NULL keyword. Then I'll close the CONVERT. I still need to check how that helper matches "Null" (case, whitespace) so the fallback isn't quoted into a failing conversion. A test should build the query once with a session ID set and once without. It should check that the first gives a quoted GUID inside a closed CONVERT and the second gives CONVERT(uniqueidentifier, Null).